The synchronous asset-load wrapper sets the loaded GameObject's active state in two separate places, one for the original asset and one for the default or replacement fallback. Refactor so the activation is applied in one spot, with unchanged behaviour, making the method easier to read and maintain.

Right now the wrapper calls `ABLoadSync<T>` with the requested name. If that returns something, it checks whether the result's type is `GameObject` and calls `SetActive(isShow)`. Otherwise it asks `CDefaultAssetManager` for a replacement name, falling back to `ReplaceToDefaultElement` when needed, loads again, and repeats the same null-and-type check before `SetActive`. The activation logic is duplicated, so any later change to how `isShow` is applied would have to be made twice and could drift.

I'll reduce the first branch to `if (result == null)` for the fallback load. Then a single block after it does the `GameObject` check and `SetActive`. Both paths still reach the same condition. A null from both loads still returns null untouched, and non-GameObject types are still left alone. A test should cover three cases: the primary hit, the fallback hit, and both missing.